The reward tests for daily sign-in, rescue gold and the prize wheel have comments that open with job codes such as "J6:", "J7:" and "J8:". The same codes appear across the other test classes. A reader who does not know what the numbers mean learns nothing from them. The comments should simply describe the behaviour each test covers, so that they read on their own.

The class comment in JobRewardTests says "J6 daily sign-in, J7 rescue gold, J8 prize wheel". Each test's comment then repeats its code before describing the scenario, as in "J6: the lobby's sign-in popup" and "J8: MainPanel btn_zhuanpan". The codes carry no information beyond the prose that follows them, and they tie the comments to a numbering scheme that a reader has to know. I drop the prefixes and the codes in the class summary and keep the descriptions themselves. The content still names the features, so the comments do not lose meaning.

Where a comment leans on a code for meaning, I spell the meaning out instead. "J21's end rule" becomes "the reward race's end rule". "J2-J5 offline" becomes "login to settlement offline". "J9's rules … J10's record" becomes the exchange shop's rules and its record. Here a plain deletion would leave the sentence broken. Test names, assertions and behaviour stay untouched, so no new test is needed and the existing ones should pass as before. The change is only worth doing if it is consistent, so the shop, race, server, start and battle test files get the same treatment in the same pass. I still need to search the project for any stray "J" followed by a digit that is used as a reference.